Several trigger and update handlers in the temple and stained-glass scripts test booleans by comparing them to a local variable that is always true. An example is the flags in the torch temple entrance's OnTriggerStay. The code works, but it is noise and makes readers wonder whether something other than true could ever be compared. The conditions should read as plain boolean tests, and the entrance, bat, hint, pickup and warp behaviour should stay exactly the same.

In OnTriggerStay, the handler first declares a local isTrue set to true. It then uses it three times: in releaseBats == isTrue, in playerScript.keyboardInput == isTrue, and in entrance == isTrue. The local is assigned once and never changes, so each comparison has the same value as the flag itself. The only reason to keep it would be if isTrue could change, and it cannot. So I drop the local and test releaseBats, keyboardInput and entrance directly. The other parts of those conditions stay as they are: the "Cave Entrance" name check, the batsReleased guard, the "Player" name check and the Vertical / "Move Up" / Dpad Vert input chain.

The hint line still has the form "if keyboardInput then keyboardButton, else if !keyboardInput then button". The second test is redundant, but it is harmless, so I leave it. This change is only about the always-true local. The soundplayed check goes through RuntimeServices.ToBool, which suggests soundplayed is not a plain bool, so I leave that check alone too.

The same pattern appears in StainedGlassGet, TossCandle, StainGlassStartSpin and StainedGlassCollect, and I clean those up the same way so the idiom is gone everywhere. I should still search the project for any remaining isTrue locals. A test should check that the cave entrance plays the bat sound once per entry, that the hint texture follows keyboardInput while the player stays inside, and that an entrance responds to the up inputs exactly as before.